When the advanced LDAP connector has a page size configured, a sync does not return every entry in the directory. The value only caps how many entries come back, so users and groups beyond that count are missing after a sync. The page size should control how the results are fetched. Every matching entry should still be read, so that large directories sync completely.

Today CreateSearchRequest takes the pageSize setting and writes it to searchRequest.SizeLimit. The search method then sends one request and wraps the single SearchResponse in an AdvancedLdapResponse. A size limit truncates the result set. The server returns at most that many entries, or fails with a size-limit error, so anything past the limit is dropped. What the setting should mean is real LDAP paging. I'll attach a PageResultRequestControl with that size. Then I'll loop: send the request, collect each response, and copy the cookie from the response's PageResultResponseControl back into the request. I stop when the cookie is empty. If the response carries no page control, I treat it as an empty cookie so the loop cannot spin forever. When no page size is set there is no control, and the loop runs exactly once, same as now.

AdvancedLdapResponse then has to take a list of responses. Count sums the entries across all pages. ResultCode reads from the last page. ConvertToUdcEntities converts each page and unions the returned names. A test should sync with a page size smaller than the entry count, for example 2, and check that it yields the same entity names as an unpaged sync.